Opening an integration in the repository view (including the print view) fails entirely when the Web API answers 404 for one of its services' resources' custom metadata. This happens, for example, when the resource is in none of the user's monitor views. A single resource the user cannot see should not hide the whole integration. The page should still render with the integration's name, and other HTTP failures should still produce the error view.

While loading an integration, the controller walks each service's resources and calls the CustomMetaDatas endpoint for each one, recording every URL in apiCalls. The catch around that call has its condition inverted. When the status is NotFound it rethrows, and every other HttpRequestException is swallowed. The nearby comment describes the same inverted behaviour. The rethrown 404 ends up in the outer handler, which logs it and returns an error partial view built from the exception. So a 404, the normal answer for a resource the user cannot monitor, is exactly the case that aborts the view, while real failures are silently hidden.

My fix is to flip the test to `!= HttpStatusCode.NotFound`. Then a 404 leaves that resource's CustomMetaDatas unchanged and the loop continues, and anything else is rethrown to the outer handler. I also need to correct both comments, the inline one and the one at the outer catch, so they no longer claim the 404 is the one that is rethrown. Another controller has the same inverted `== NotFound` rethrow, so it needs the same correction.

The test should set up settings that grant the permissions, an integration with one service, and that service's single resource answering 404 for its metadata. It should request ViewIntegration with print and assert a 200 response, that the `<h2>` heading carries the integration name, and that the metadata URL really was called. That last check proves the 404 path was exercised rather than skipped.